When tracking responses are processed message by message, a message that has no MesIdeMES19 element can be reported with the message identifier left over from an earlier message. Separately, a key type given in lowercase, such as "lrn" or "mrn", is not recognised as an LRN or MRN. Each message should report only its own identifier, and key types should be matched regardless of letter case.

In both message loops, messageMesIdeMES19 is set only inside the branch where nodeListMesIdeMes19.Count is greater than zero. When a later message lacks the tag, the variable still holds the previous message's value. Whatever consumes it downstream then sees a stale ID. The fix is to reset it to string.Empty in each iteration, just before the Count check. I prefer that to adding an else branch, because it clears the value on every path through the loop. The same pattern appears in sibling files under other names (MesIde, MesIdeMES19, message), so those need the same reset.

The keyType comparison uses case-sensitive Equals against "LRN" and "MRN". Lowercase input therefore falls through to the else branch. Calling keyType.ToUpper() first fixes this. A null keyType would now throw, but it already would have on Equals, so nothing changes there.

Tests should cover three things. First, a sequence where the second message has no MesIdeMES19, expecting an empty identifier. Second, "lrn" and "mrn" mapping to localReference and response_reference. Third, an unknown type such as "xyz" still reaching the else path.